Once the program has found the device, it never lets it go. If the device is unplugged and the lists are refreshed, the device controls (the details group, the side group, the open and delete menu items and so on) stay enabled. The media lists and the folder tree keep pointing at a drive that is no longer there. A later refresh after removal should clear the device state, disable those controls and empty the lists. If the device is plugged in again, it should be picked up as before, even under a different drive letter.

ScanDrives currently does its drive search only when IncludeSubfolders is False. The search walks IO.Directory.GetLogicalDrives and checks each root for a marker file. On the first match it sets _rootPath and IncludeSubfolders, builds the five subdirectory DirectoryInfo objects, enables the device controls and exits the loop. When a drive doesn't match, it resets _rootPath to empty, sets IncludeSubfolders to False and disables the controls, so if nothing matches, the last pass leaves everything disabled. After the search, it always calls RefreshFolderLists, RefreshMediaLists and RefreshImageList.

The problem is the guard. Once a device is found, IncludeSubfolders is True, and every later call skips the search entirely and goes straight to the refresh calls with the old _rootPath. Nothing else in this method ever sets IncludeSubfolders back to False. So after the drive disappears, the form still believes it is attached. That fits the problem described: controls stay enabled, and the lists are built from a path that no longer exists.

I'm dropping the guard so the search runs on every call. The loop body itself stays as it is. A drive that still carries the marker file is found again and the same state is set. A removed drive simply fails the File.Exists check, and the else branch clears _rootPath, turns IncludeSubfolders off and disables the controls. The alternative the code suggests is to keep the guard and add a separate "is _rootPath still valid" check, or to react only to a removal message in WndProc. Either way, there would be two paths that must agree on what "attached" means. Re-running the one search also covers the device coming back on a different letter, and a refresh button click where no device message arrived at all. The cost is one File.Exists per logical drive on each refresh. That should be cheap, and File.Exists returns False rather than throwing for drives that aren't ready, so empty card readers or optical drives shouldn't break the scan.

Some edge cases need thought. When two drives carry the marker, the first in GetLogicalDrives order wins on every call, which matches the previous first-found behaviour. The subdirectory DirectoryInfo fields are not cleared in the else branch. After a detach they still hold the old paths, so the three refresh methods probably need to key off IncludeSubfolders or _rootPath rather than those fields. I still need to look at them to confirm they empty the queue list and node tree in that case. Other code that reads IncludeSubfolders to mean "device present" should be unaffected, since the flag now just tracks reality more closely.

Callers of ScanDrives, such as the refresh button handler and the WndProc branch for device change messages, don't need to change. They already call this method, and it now does the right thing on each call.

A test should attach a fake device with a marker file, a DATA/Maps folder and a file under VIDEO, then send a device-arrival message (0x219 with wParam 0x8000) through WndProc. It should then assert that all five device controls are enabled, the queue list has one item and the first tree node is "Maps". Next it should detach the device, click the refresh button, and assert that all five controls are disabled and both the queue list and the node tree are empty. The detach-then-refresh step is the part the guard currently makes fail.